Nothing pins down how a room name decides the room's symbol, its collectable count and whether it is a time-mode room. Nothing checks which positions let the player fall into a hole. A test should cover both, so later changes to room loading or hole detection cannot quietly break them.

The PlayingTests class already drives rooms through StartGame, LoadRoom and Frames, but none of its tests looks at what LoadRoom derives from the room name. Loading "0-5" should give SymbolType 5, one collectable, and not a time room. Loading "0-5_tm" should switch IsTimeRoom on and SymbolType to 0. I'm adding a single fact that loads both names in turn, since LoadRoom can be called again without restarting the game.

For playerFallIntoHole, the test probes boundary points rather than cell centres, because off-by-one flooring is the likely regression. In room 0-5 there is a hole next to floor. The probes are 1.99 just left of the hole and 1.99 just below it, both on floor, so they must return false. The hole edge at (2, 2.99), a wall cell at (0.5, 2.5), and a point outside the map at (6.5, 2.5) must all return true. Checking all five through one array comparison keeps the expected pattern visible at a glance.